The pilot's age is computed as the difference between calendar years only, so before the birthday in the current year it comes out one year too high. Born in March 1980 and checked in January 2020 gives 40 instead of 39. Medical expiry lines and the Canada "based on" text depend on age, so the wrong rules can be shown. Age should count completed years only.

Both places that derive an age from Setting.DateOfBirth subtract the birth year from DateTime.Today.Year and stop there: the FAA/expiry branch and GetCanadaBasedOn, which passes the age to MedicalData.GetCanadaBasedOnAge. The comment in the first spot even admits the value is one year high before the birthday. A null birth date yields 0, and that should stay. I keep the year difference and subtract one when today falls before the birthday shifted into the current year. I build that anniversary with AddYears on the date part of DateOfBirth, which also clamps a 29 February birth to 28 February in non-leap years. That means the person counts as a year older on 28 February, which I accept.

I am not writing a shared helper. There are only these two call sites, and the file already repeats the inline expression, so I fix each in place and reword the comment. A test should cover the day before, the day of and the day after a birthday, a 29 February birth in a non-leap year, and a null birth date returning 0. Any other age calculation elsewhere in the project probably needs a look too.